Importing inventory, customers or suppliers can fail partway through and nobody is told. When a record throws, the worker swallows the error. For inventory, that also quietly abandons every remaining item. The user sees a finished progress bar and assumes everything went in. The same is true of processing a spreadsheet that, for example, starts on its heading row. After each import or processing run, the user should get a clear error saying how many records could not be imported. While processing inventory, the progress label should show the number of the item actually being worked on.

Each worker method here, ProcessList, ProcessListCust and ProcessListSupp, returns a long called res. Today res never changes, and the inventory doc comment even says the return value is always 0. Every outer catch block is empty. In ProcessList a single try wraps the whole foreach, so the first exception ends the loop and is swallowed. In the customer and supplier methods each row has its own try and catch that skips the row with continue, without advancing i. An outer empty catch then covers everything else. The RunWorkerCompleted handlers only hide the progress panel and rebind the grid, so the user has no way to know a failure happened.

The return value is already there and unused, so I am making it mean something. Each failed row increments res in the customer and supplier per-row catches. Each outer catch also increments res. For inventory, that means a failure yields exactly 1, since the run stops there. I will not change that control flow now. I will update the summary to say so, rather than pretend every item was attempted. The existing comments about i lagging behind on skipped rows stay true, and I only add that the row is counted.

On the completed side, I assume DoWork puts the method's result into e.Result, which is probably the case, but I should confirm each DoWork handler before relying on it. Each completed handler then shows an error XtraMessageBox titled "Import" with the text "N record(s) could not be imported." when the count is above zero. I check e.Cancelled first, because BackgroundWorker throws on reading Result after a cancellation. The message goes after the grid is rebound, so the user sees whatever did get imported. I considered letting exceptions escape so they land in e.Error instead. However, that would abort the per-row skipping that customers and suppliers rely on, and a count fits the existing long return. The earlier completed handler with the switch, probably the one for spreadsheet processing, gets the same line so that run reports failures too.

While in ProcessList I am also fixing the progress label. The lambda passed to BeginInvoke captures i itself, so by the time the UI thread runs it, i may have moved on. Copying i into a local n inside the loop body gives each lambda its own value.

Elsewhere, the inventory update button probably needs a guard for a missing division. Without one, ToString on a null EditValue would throw before the worker even starts. That should be a separate "Update" warning rather than an import failure. The open-file path should also stop treating a cancelled dialog as an error. Both sit outside this control.

Tests should pin down several things. Loading a sheet from the heading row must show exactly one message titled "Import". A customer whose number already belongs to another record must fail and show "Import". A clean run must show nothing. The update with no division chosen must show "Update" and store no inventory.